The appearance settings page no longer compiles against the renamed licensing feature set: its theme and club-logo gates still use the old feature names. Update them to the current names so the project builds and themes 2–3 and logo upload stay edition-gated as before.

In the settings view, the theme-border click handler lets theme 1 through and checks `Licensing.Feature.UnlimitedThemes` for any other theme. `BtnUploadLogo_Click` checks `Licensing.Feature.LabelLogo`. When the check fails, each shows `LicenseUpgradePrompt`. The `Feature` set now probably names these `AllThemes` and `LogoBranding`. Other callers are moving the same way, for example `DisplayBoard`, `PdfExport` and `UnbrandedExport`, and editions are now `Verein` and `Profi`. The old identifiers would break the build.

I only rename the two references. I leave the conditions, the theme-1 exception and the prompt calls as they are, since nothing about the gating rules is meant to change. I should still check whether these prompts pass an edition argument that uses an old name. I should also search the whole project for any other use of `UnlimitedThemes` or `LabelLogo`. A test should pin down three things: choosing theme 2 or 3 without the `AllThemes` feature shows the prompt, theme 1 is always allowed, and logo upload is blocked without `LogoBranding`.